Custom flag lookup for a site returns a lazy filter that reads the shared flag cache directly. If the cache changes while callers enumerate the result, enumeration can fail or return inconsistent flags. Callers should get a stable, consistent set of flags even under concurrent updates.

Right now the method builds its result as a lazy Where over _cache, matching the requested nvtgc or SYSTEM case-insensitively, and optionally drops flags whose IsSystem is true. Nothing is evaluated until the caller enumerates. By then another thread may be modifying the shared list, which for a List typically throws "collection was modified", or the caller sees a half-updated cache. The comment even points out that the filter runs over the shared list.

My plan is to copy the cache into a local list under a lock on the cache object, then filter the copy. The result can stay lazy because it no longer touches shared state. I read _cache into a local first so the lock and the copy use the same instance even if the field is reassigned. This only helps if the code that writes the cache locks the same object, so I still need to check those writers. A test should enumerate the result while the cache is being mutated and expect no exception and only flags that match the site or SYSTEM.